The page-navigation code in WorldMapSimpleScript uses misleading local names. The "i" prefix suggests an integer, yet `iNewCampaign` holds a Campaign value. `iNewPage` sits next to plain names like `nextCampaign`. The world map logic has similar vague names such as `rec` and `val`. I want these locals renamed to say what they hold, so the paging code is easier to read and review, with behaviour left exactly as it is.

In NextPage, the code adds one to currentPage. If the result goes past MaxPages for the current campaign, it asks campaignSetup for the next campaign. It starts at page 0 if there is one, and otherwise clamps to maxPages. PrevPage does the mirror: it subtracts one, and if the result drops below 0 it moves to the previous campaign's MaxPages, or else clamps to 0. Both then call SetCampaign. The logic is fine. The problem is naming: `iNewPage` carries a type-prefix style nothing else here uses, and `iNewCampaign` has an "i" prefix even though it is a Campaign. I'll use `newPage` and `newCampaign`. In NextPage I keep `nextCampaign` as it is, since it already reads well.

This is a pure local rename, so the comparisons (`> maxPages`, `< 0`), the fallback values and the SetCampaign calls must stay byte-for-byte equivalent. I'm applying the same cleanup in WorldMapLogic. There `rec`/`rec1` become `scrollBar` or `verticalBar`/`horizontalBar`, and `val` becomes `screenSizePercent`. That way the two map scripts follow one convention. No public members change, so nothing else should need touching, though I'll rebuild to confirm. A test, if any, would page past both ends of a campaign and check that the resulting campaign and page match what they were before the rename.